Several `foreach` loops over `SCCM_COLS` copy each element into a second variable before using it. `get_qry_col` does this in two places and `get_all_col` in one. The detour adds noise and makes readers wonder whether the copy matters. The loops should use their element directly, without a copy, and behave exactly as they do now. That keeps the collection-handling code easier to read and review.

In `get_qry_col`, both loops iterate `CCol row1` and then declare `CCol col = row1`. Only `col` is used after that: in the filter-matching loop over `cde`, and in the fallback that adds every collection's `name` and `ndev` once the user confirms the "No filter found!" prompt. I can name the loop variable `col` and drop the copy. Nothing else in those bodies changes. The `xsq` skip logic and the `ccol`/`ncol` additions read the same fields.

`get_all_col` differs. There the loop assigns `col1` to a `col` that is declared outside the loop. C# will not let a `foreach` variable reuse the name of a local in an enclosing scope, so I cannot just call it `col`. I'll use `scol` and read `name` and `ndev.ToString()` from it when filling `row`. One real difference is that the outer `col` is no longer set by this loop. I still need to check whether anything later in `get_all_col` reads `col` expecting the last collection. If nothing does, the outer declaration may be unused and can probably go. The `foreach` loops over `names` and `arr` in other files get the same treatment. Testing should confirm that the list view still fills with the same rows, and that query building still skips the already-selected collection.